Several identifiers across the project are misspelled, which makes the code harder to read, search and maintain. In the side-slide GUI animation, the bounds gathered from a child's renderers are held in a local named `localBunds`. Elsewhere, the timeout coroutines in the Google Play services handler and the saved-games component are called `CheckTimeuot`, and a byte-count local in the saved-game loader is `lenght`. These names should be spelled correctly so that they read naturally and turn up when someone searches for "bounds", "timeout" or "length". Runtime behaviour must not change at all.

In `GuiAnimationSides`, each object in `goArray` has its starting local position stored in `vectorArray[i,0]`. A `Bounds` local starts as a default `Bounds`. It is seeded from the first renderer that is not in `excludeRenderers`, then grown with `Encapsulate` over the included renderers. That local is then read in each `Direction` case to work out the off-screen offset. Left uses `max.x`, right uses `min.x`, up uses `min.y` and down uses `max.y`. The local is spelled `localBunds`. The logic is fine. The problem is only the name: it looks like a typo and searching for "bounds" misses it.

I'm renaming it to `localBounds` everywhere it appears. That means the declaration, the seeding assignment, the `Encapsulate` call and the four offset expressions. The variable is local to the loop body, so nothing outside this method can refer to it. I could also tidy nearby things, such as the inconsistent spacing around `=`. I'm leaving those alone so the change stays a pure rename and is easy to review. The same goes for both renderer loops and the `excludeRenderers!=null` checks. Those checks mean no renderer is included when `excludeRenderers` is null, which leaves the default `Bounds` in use. That behaviour is outside the scope of a rename and stays as it is.

The same cleanup covers two other components. `CheckTimeuot` becomes `CheckTimeout` in both the Google Play services handler and the saved-games class. `lenght` becomes `length` in the binary load block that reads `StoreData` and `ConfigurationData`. The coroutines are started by method reference through `StartCoroutine(CheckTimeout())`, not by a string name, so the compiler will catch any call site I miss. Still, I should search the project for any `StartCoroutine("CheckTimeuot")` or `StopCoroutine` string calls, because those would fail silently at runtime. `CheckTimeuot` has no visible access modifier, so it is private by C# default, and outside callers are unlikely. A quick grep for the old spelling across the project settles that.

For the edge cases, the rename must cover every read of the local. If one `Direction` branch kept the old name, it simply wouldn't compile, so there is no risk of a silent mismatch. The `length` local is reassigned between the two `ReadBytes` calls, and both uses have to change together. The reading order of string, int, bytes, int, bytes stays exactly the same, so existing saved files still load.

On testing, there is no new behaviour to assert. What matters is that the project compiles and the existing results do not move. For the animation, each direction should still produce the same hidden position in `vectorArray[i,1]` for a given object and camera size. For saves, a round-trip save and load should still restore `StoreData` and `ConfigurationData` unchanged. The timeout path should still fire the login or load callback with false once the wait runs out.